Several small getters and helpers in the leaderboard score code store a value in a temporary local and then return it right away. The recording filename property, the Score() converter and ToString() all do this. The extra variables add noise without adding meaning. We want these members to return their expressions directly, with identical results, so the class reads more cleanly.

The recording filename property builds a key from SettingsKey.Leaderboards, LeaderboardID and ID. It passes that key to Settings.FilenameFromKey with ".txt" and stores the result in a local called filename before returning it. Score() does the same with a new Score built from LeaderboardID, Value, UserID, Date, FormattedValue and Rank. ToString() does it with a string.Format result. In each case the local is returned immediately and never read again, so I can return the expression directly. I keep the key local in the filename getter because it has a name that explains its parts, and the comment about unique recording files refers to it.

Behaviour does not change. The arguments and their order stay exactly as they are, and so does the format string in ToString(), including Details.Count. A test only needs to confirm that the filename, the converted Score fields and the ToString text come out as before. The same cleanup is happening in the command code, where CompileScript now returns its source directly, so these edits match that style.